The OpenType lookup-subtable parsers read their big-endian 16-bit fields through a helper on OtfTable called GenerateWindow. The name says nothing about what the call does: it reads a two-byte unsigned value and records success in a validity flag. Anyone working through the mark-to-base, mark-to-mark, mark-to-ligature and class-based readers has to look up the helper to follow the header layout. The calls should read plainly as 16-bit unsigned reads, with parsing behaviour unchanged, so the table code is easier to check against the font format.

This parser reads a run of header fields one after another from addressPosition. First parentIndex.rootLine, then settingField, nextMap, outputOptions, activeFlag and handleLogic. Further down, inside a later branch, it also reads limitCount. Each value goes into a ushort, or into the rootLine field, and comes from OtfTable.GenerateWindow with parentIndex.isValid passed by ref. The name is unclear and hides that this is just a sequential UInt16 read. The comment about zero offsets leaving the coverages, the mark array or the base array null only makes sense once you know these values are offsets.

I mean to rename the helper on OtfTable to ReadUInt16. That fits the ushort targets and the usual naming for binary readers. I'll rename it rather than add a second wrapper, because keeping both names would leave two spellings of the same read across the parsers. Same arguments, same ref validity flag, same order of calls. The read order matters: the class-based format has an extra offset between coverage and set count. So this stays a pure rename, with no reordering and no merging of reads.

Every caller has to change together, or the build breaks. That covers the sibling mark-to-mark, mark-to-ligature and class-based parsers, plus a reader that calls the helper through its fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable path. I still need to search the rest of the project for remaining GenerateWindow uses. Existing parsing tests should pass unchanged. A useful check is to parse a known GPOS mark-to-base subtable and compare the decoded offsets and counts, and the isValid result, before and after the rename.